The stats-table page item view model has no way to be built today. It holds a stats table and an undo/redo manager in fields, but nothing fills them. Popup page items holding a stats table cannot be created or copied as view models, and their undo history cannot be kept.

StatsTablePageItemViewModel has readonly fields for statsTable and undoRedoManager and an undoTransaction, but it has no constructor that sets them. Any code that makes one of these items, such as the editor factory or the copy-page-item path in StatPageItemViewModel, which now passes the UndoRedoManager as the second argument and null as the parent, cannot supply its model, content and manager. The base StatPageItemViewModel is getting a constructor that takes (StatPageItem model, ViewModelBase content, UndoRedoManager, object parent = null). I want to chain to it with the StatsTableViewModel as content and also keep typed references locally, so the resize logic can reach the table without casting Content. That requires importing ZenreVex.Model for StatPageItem.

I give parent a default of null, matching the base class, PreflopDiagramPageItemViewModel and StatsTableViewModel, so callers that have no parent yet can leave it out. The local undoRedoManager field duplicates the base UndoRedoManager property. I keep it for the existing code in this class that uses it. A test should construct the item and check two things: that Content is the stats table, and that Shift records its change on the manager that was passed in.